The test suite identifies the assignment behind the "Wireframes" PS task by a constant whose name, Assn1, says nothing about which task it refers to. Tests fetch the task with p.PSTask("Wireframes") and then look up its calendar appointments through Assn1, so a reader has to check the GUID against the fixture to see that both mean the same thing. This happens in the work-edit tests and in several other test files. The constant should be named after the task it identifies, and every test should say plainly that it is reading the Wireframes assignment's appointments.

Right now WorkEditTests defines the internal constant Assn1 with the value "40000000-0000-0000-0000-000000000001", and p.Appointments(Assn1) returns the calendar appointments logged against that assignment. Every place that uses it first loads the task with p.PSTask("Wireframes"). In one test the server JSON is edited with a regex that matches the same uid literal, to remove the assignment. The identifier and the task name don't line up, so nothing in the code links Assn1 to Wireframes except the GUID.

I'll rename the constant to Wireframes and keep its value. The fixture's uid stays the same, so the data doesn't change, and since the other test classes refer to it as WorkEditTests.Wireframes it won't collide with the "Wireframes" string literal. I also considered moving the GUID into a shared fixtures class. That would mean changing every call site's qualifier for little benefit, and WorkEditTests.Num is already used across files in the same way, so the constant stays where it is. The regex literal in the removal test keeps its hard-coded GUID. That's a separate text pattern, and inserting the constant into it would make the pattern harder to read than the rename is worth.

Assn1 is internal, so every reference has to change together. In this file that is the single-day lookup, the summed-duration check, and two tests that pick the 240-minute appointment starting at 9. Other test files use WorkEditTests.Assn1 for the running-timer, archive, assignment-removal and ribbon-inspector cases. The compiler will report any reference I miss. No assertion or behaviour changes, so the existing tests should still pass unchanged. Nothing new needs testing beyond the build succeeding and the suite staying green.